The mA output loop test flow still refers to the old DPI namespaces and to enum values that the SOLRELIO UI and logging libraries probably no longer provide, such as LogType.ML and MethodPageButtonState.Enabled. The file needs to build against the SOLRELIO libraries like the neighbouring mA output pages. Its errors should go to the application log. Once an abort has restored the output, the wizard should show the cancelled message with a Next button. Behaviour on failed or empty abort writes should not change.

This flow imports DPI.UI and DPI.Util and logs its errors with LogType.ML. That happens when the features check fails in Flow and when the write in AbortmAOutputLoopTest comes back null or with an error status. After a good abort write it hides "AbortLoopTest", shows "MethodCancelled" and sets the buttons to MethodPageButtonState.Enabled. The sibling mA output entry and result pages are being moved to SOLRELIO.Common, SOLRELIO.UI, SOLRELIO.Util and LogType.Application, and they use MethodPageButtonState.Next. The old names therefore probably no longer resolve, and this file has to follow.

I swap the DPI usings for the SOLRELIO ones and add SOLRELIO.Common, which probably now holds shared types such as LogType or StatusCode. Every LogType.ML becomes LogType.Application, the category the other mA pages use. I leave the message text alone so existing log searches still match. For the button state after a successful abort I pick Next, because that is what the entry page uses and the cancelled screen is reached by moving forward. Keeping Enabled, or picking Disabled, would leave the user with no clear way on. I keep the early returns for a null response, a null ResultCollection or an error status as they are. In those cases the abort text stays visible and the buttons stay at Cancel, so the cancelled message only appears once the output is really restored.

A test should check three things. After a successful abort write the abort control is hidden, the cancelled control is shown and the buttons are set to Next. After a null or failed write none of those happen and an Application error is logged. When features are not enabled, Flow logs the error and calls back with "MethodCancelledPage".